In MainMenuLayer, the setup code uses placeholder-style names that hide what the values mean. The two rotation tweens that rock the lamp back and forth are called tempTween1 and tempTween2, and the loop variable over the seasonal cheese sets is called tempSet. Anyone reading the menu code has to work out what each one does. Rename them to say what they are, with no change to behaviour, so the menu code is easier to follow and maintain.

The lamp animation builds a sequence that loops forever with LoopType.Restart. It appends two DOLocalRotate tweens on lampAnchor. One rotates toward eulerUp and the other toward eulerDown. Each takes 1.0f, uses CustomEase.CCEaseInOut and has easePeriod set to 1.5f. The names tempTween1 and tempTween2 say nothing about this, so I'm renaming them swingUp and swingDown to match the eulerUp and eulerDown targets they pair with. Further down, the loop that adds up obtained and total cheeses over specialSets uses tempSet as its loop variable. Each item is one of the seasonal special sets passed to CheeseInfoForCasualPlusPuzzleMode, so specialSet is the natural singular name.

Every one of these is a local variable or a foreach variable, so the renames can't reach code outside their method. Nothing else in the project needs to change. I'll make sure the new names don't clash with anything already in the same scope. I'll keep the call arguments, the tween settings, the order of the Append calls and the summing logic exactly as they are. The comment that an empty set of specials shows 0/0 still holds. There is nothing new to test. The existing behaviour, the lamp swing and the cheese count label, should look exactly the same as before, and the file just needs to compile.